In the merge-resource step's Run method, the locals that carry the two input Guids have opaque names, guid and guid2. Nothing in the name says which one is the source and which is the target of the merge, so the debug logging and the call to MergeResource are easy to misread. The code may even look like it swaps the arguments. Each local should be named after the parameter it holds. Behaviour must not change.

Run reads this.fromGuid into a local called guid and this.toGuid into guid2. Each read and cast happens before the usage-mode check. Both names feed the debug LogDebug calls and then service.MergeResource(guid, guid2). Only the position in that call shows that guid is the source and guid2 is the target. Readers of this step mostly care about the order of the merge, so the names should carry it. The sibling Run methods in other services are getting the same treatment: values become advertisementExGuid, itemGuidValue and so on, nsName replaces str2, and ignoredValue replaces obj2.

I'll use fromGuidValue and toGuidValue. A Value suffix keeps them apart from the fromGuid and toGuid fields they are read from, which would otherwise differ only by this. and invite mistakes. One other file uses the same suffix pattern, as in itemGuidValue and actionFlagValue. I'm renaming only. The order of operations stays as it is, and so do the casts before the usage checks, the throw when a value-type parameter is DontPass, and the null handling of the reply. Fixing any of those would be a behaviour change and a separate piece of work.

Any other use of guid or guid2 later in the method needs to move to the new name too. The compiler will catch a miss. Existing tests should pass unchanged. A useful test pins down that fromGuid reaches MergeResource's first argument and toGuid its second, and that the debug lines still log each value under its own parameter name.